Several names in the print and About-box code don't describe what they hold. The shared print buffer is one newline-separated string, yet its name calls it an array. The About box keeps a registry key in a field named as if it were a user ID. Its helper, named only as a subkey getter, actually searches the installer Products tree for FAR's entry. These names make the print path and the About box harder to read and easy to misuse. I want them renamed to say what they are, with no change to printed output or to what the About labels show.

Today the print path builds its text in `FAR.mainForm.printStrArray`. `GetPrintData` resets it to null and then concatenates onto it. The first piece is a header: the alarm-journal title, a timestamp and blank lines. Next come the column headings, one per line. Last comes each alarm-journal row, with one field per line. The main form later wraps that same value in a `StringReader` before preview, before printing, and again after the last page. Despite its name, it is never an array. It is a single string that gets split on '\n' at the end, which is exactly what the test does.

The About-box code has the same problem. `userID` starts as HKLM. It then becomes the installer `Products` key under S-1-5-18 and is handed to `GetSubKey`. That method walks every subkey depth-first, looking for a DisplayName of "FAR", and assigns the match back into `userID`. After that, `ProductID`, `RegOwner` and `RegCompany` are read from whichever key the field holds, and the field is closed. Nothing in this flow involves a user identity. The name misleads, and so does `GetSubKey`, which hides that the method searches and has a side effect on the field. The loop variable `rkk` tells the reader nothing either.

I'm going to treat this strictly as renaming. `printStrArray` becomes `printText`. `userID` becomes `productKey`. `GetSubKey` becomes `FindProductKey`, and inside it `rkk` becomes `childKey`. I did consider making the print data a real string array, or building it with a StringBuilder, since the repeated concatenation points that way. Either choice would change the type that the main form and the test consume, and it would mix a behavioural change into what should be a readable, mechanical one. The same goes for restructuring the registry search. Keeping the types and control flow identical makes this easy to review.

Behaviour has to stay exactly as it is. The null reset followed by concatenation still produces just the appended text. The search still breaks only out of the current level, so outer levels keep scanning. A subkey that can't be opened is still dereferenced without a check. A non-string DisplayName still fails the cast. These are worth a separate look, but I'm not touching them in this pass, so the comments that describe them stay. The comments that mention the old names do need updating: the field summary that refers to GetSubKey, the note about the field staying the Products key, and the search method's summary.

`printStrArray` is a public field on the main form, so every reference must move with it. That covers the declaration, the `StringReader` built before the preview, the one built before printing, and the one rebuilt after the last page. Two of those, the reader built before the preview and the one rebuilt after the last page, have a comment naming the field that needs updating too. The test that splits the print text also reads the field directly. `userID` is public as well, so I still need to search the project for any outside reader before renaming it. Alongside this, I'm tidying a few nearby spots for readability: two foreach variables named `i` become `control`, and a few temporaries that are used straight away get inlined. None of these change behaviour.

The existing print test is what pins this down. It drives the print dialog to OK, splits the field on '\n', and checks that "Printgatan 2" appears twice, that "Printgatan 1" doesn't appear, and that "89" is present. After the rename it should read `printText` and pass with the same assertions, which shows the text is unchanged. For the About box, the project compiling is the main check. Beyond that, the labels should still show `Resources.aboutNoData` when no FAR entry exists.